The gameplay script carries small inconsistencies that make it harder to read. A few field types are written with full namespace paths while their neighbours use the short names. There is a stray double semicolon. The countdown label update goes through a throwaway local. I want these cleaned up so the file reads uniformly, and in-game behaviour must stay exactly the same.

The class declares `pausewind` as `UnityEngine.Canvas` and `Time1` as `UnityEngine.UI.Text`. The fields next to them, `successwind`, `failwind`, `lvl` and `leveltxt`, already use plain `Canvas` and `Text`. That means the needed usings are in scope, so the short names resolve to the same types. Shortening them changes no serialized field type, and inspector references should keep working. In the update path, `totalscore=PlayerPrefs.GetInt ("TotalScore");;` has an empty statement that does nothing. The timer branch floors `MyTimer` into the local `timer1` only to concatenate it once. I can inline `Mathf.FloorToInt (MyTimer)` straight into the `Time1.text` assignment.

The point is to keep behaviour fixed, so I leave the conditions alone. The `MyTimer > 1 && Stoptime == false` check stays, as does the `MyTimer < 1` branch that zeroes the timer and deactivates `joystick`, and the per-frame reload of `totalscore`. The label must still show the floored value, so 149.7 reads as 149. A quick check should confirm the countdown text and the pause, success and fail canvases still bind in the inspector after the change.